The character controller scripts use unclear names for their coroutines. XOOay1/XOOay2 set which way the sprite faces after a delay, and SKK1, ski2 and SKK2 run the timed part of a skill. These names are repeated across several enemy and player scripts, and readers have to open each body to learn what it does. Give these coroutines names that say what they do, with the same meaning in every script, and leave gameplay behaviour unchanged.

In SakurraEne, Update compares its own x with plaa's x. When it is greater it starts XOOay1, and otherwise it starts XOOay2. After 0.5 s these set localScale to (-3.2, 3.2, 1) or (3.2, 3.2, 1), which makes the sprite face left or right. SKK1 waits 0.3 s and then sets velocity from the sign of localScale.x. ski2 checks hurt before its 0.2 s wait. The names say none of this, and the doc comment on XOOay1 has to point to XOOay2 just to explain how the two pair up. I'll rename them to TurnLeft, TurnRight, Skill1Effect and Skill2Effect.

I'll rename each method where it is declared and at every StartCoroutine call. I'll also fix the doc comment that mentions XOOay2. The calls pass the IEnumerator directly, not a string, so the compiler will flag any call I miss. That does not hold for string-based StartCoroutine calls. I'll check that none exist, including in animation events. The bodies stay exactly as they are: the delays, the scales and the hurt check before the wait. The coroutine that starts every frame looks questionable, but this task keeps behaviour as it is.

SakuuraPla, Tsunaddenee, TsunaddpLa, NaruPla and the boss script with the 0.1 s flip share the same pattern, so I rename them the same way and keep the names consistent. In NaruPla and the boss script, the second skill coroutine is SKK2, not ski2. Both versions become Skill2Effect. Within a file, the new names must not clash with other members, such as NaruPla's separate bomb coroutine. No behaviour test is needed. The project should compile, and facing and skill timing should look the same in play.